The trophy royale UI code no longer compiles. The Analytics.LogEvent parameter names it uses are not the current ones. The TaskHelper.ProgressInTime call that fades in the unlock animation also needs its third argument passed explicitly. Update both call sites so the project builds and the floating-icon click event keeps logging its extra parameters.

The floating-icon click handler passes its combined key-value string to Analytics.Instance.LogEvent as extraParams. The same kind of rename shows up across callers: eventName and eventAction become action, eventCategory becomes object, source becomes screen, and metadataValue1 becomes misc. That means extraParams no longer exists as a name, so the string has to go through misc. Misc looks like the free-form slot, since other callers put strings like "final_score = …" in it. Dropping the name and passing the string by position would be fragile, so I keep it as a named argument. The positional arguments "clicked", "floating_icon", "home", "trophy_royale" and state stay as they are.

The unlock fade calls TaskHelper.ProgressInTime with a duration of 0.6 and an alpha setter. I'm adding true as a third argument. I haven't confirmed what that flag means, probably unscaled time or something to do with the main thread, so I still need to check the signature. A quick check should confirm that the animation reaches alpha 1 and that the event carries the trophy_royale_rank and VIP_Only values in misc.